The managed Transaction wrapper exposes almost nothing of the native transaction it wraps. Callers who get transactions back from a transactions query cannot read the transaction's id, its text source, its start and end times, or its lines. The wrapper should expose all of these so transaction queries are usable.

Today Transaction in TorreVio implements ITransaction and IDisposable. It has release hooks such as ReleaseManaged, but no constructor that takes a Galrarel.ITransaction and no members that forward to one. I'll add a constructor that stores the native object in an Owl.asz owner, the same pattern TransactionLine uses with Owl.axp. Then I'll add virtual read-only properties that read through GetRef(): TransactionId, TextSourceId, TextSourceName, TransactionStart and TransactionEnd. The transactions query result also needs a Transaction constructor to build a Transaction from each native item, and Transaction needs a TransactionLine constructor to build a TransactionLine from each of its native lines.

For Lines, I'll build a fresh List<ITransactionLine> on every get, wrapping each Galrarel.ITransactionLine in a new TransactionLine. This matches how the query result Results properties are written. I won't cache the list. Because each call hands out new wrappers, two reads won't return the same list instance. Whether those line wrappers need to be disposed separately still needs a look. A test should build a Transaction over a native transaction that has known lines, and check each scalar field and the text and timestamp of each line.